FrameMask has two problems. When setEqualTo copies a mask of a different size, it reallocates the data but keeps its own old width and height, so the copy is wrong. The bounds check in the cut method also never rejects a negative X. Both should behave correctly.

In setEqualTo, when Height or Width differs from fm, I allocate a new data array of fm.Height * fm.Width. But the width and height fields stay as they were. Array.Copy then uses this mask's old Height * Width as the count, which can overrun either array or copy the wrong amount. The mask also keeps reporting its old dimensions. The fix is to assign width and height from fm in the same branch that reallocates, so the copy count and the reported size both follow fm. The comment should say the mask takes on fm's size, not that it only works when the sizes already match.

The cut method's range check tests location.Y < 0 twice, so a negative location.X is never rejected. The second test should be location.X < 0.

Tests should cover copying between masks of different sizes and check the resulting dimensions and contents. They should also check that a cut with a negative X throws MxWrongFrameSizeException.